The chain generator in the GoFun test helpers is hard to read. Its lambdas take placeholder parameters such as __arg1, _arg2, _arg3 and _arg5, and each one is copied straight into a properly named local before use. One of those locals (pos in the hull-choosing step) is never used, and another (current) exists only to read a field that could be read from the parameter itself. I want the parameters to carry the meaningful names directly and the dead locals gone, so the generator reads cleanly. Generated chains must stay exactly the same.

Right now the generator code in GoFun.Tests (initBuilder, addToHull, generate and generateChain) passes lambdas to gen.Bind through Fn. Each lambda takes a placeholder parameter and at once assigns it to a local: __arg1 becomes pos, _arg3 becomes point or value, _arg5 becomes status. In addToHull the hull entry _arg2 is read twice. It is copied into current, and points is taken from _arg2.Item2. Then pos is set from current.Item1 and is never used afterwards. None of this is wrong, but it makes the monadic chain harder to follow, and the unused pos looks as if it should matter when it does not.

The simplest fix is to rename each lambda parameter to the name its local already has, then delete the copy. I call the hull entry hullEntry, derive points from hullEntry.Item2, and drop both current and the unused pos. I thought about going further and reworking the Bind nesting into a flatter style. That would change the structure and risk changing generator behaviour, so it is not worth it for a readability cleanup. A pure rename keeps every Bind, Delay and Return call, and their order, exactly as it is.

The things to check are scoping and shadowing. In initBuilder the outer Delay lambda already uses _ for Unit, so naming the inner parameter pos is fine. In addToHull the inner lambda now takes point, and the outer scope has no other point. Removing the outer pos also removes any chance that it could clash with a later declaration. In generate, value and status2 stay distinct. In generateChain the parameter status sits inside a lambda nested within the one whose parameter is new_status, so there is no clash there either. I also need to confirm that nothing further down in these lambdas still refers to current or to the removed pos. The comment about candidate lists that may repeat points must stay as it is.

Behaviour should not change, so the existing property tests that use generateChain are the check. They should still compile and pass. If a test seeds the generator, the chains it produces should be the same as before, because no random draw has been added, removed or reordered.